The menu page no longer builds. Its save-on-leave call uses a profile view model method that has gone, since saving now goes through one save operation. The menu's view/title selection also fails to type-check. Both must compile without changing navigation behaviour.

When the user leaves the profile view, this page still calls profileViewModelBack.SaveUser() inside a fire-and-forget Task.Run. The other navigation code now calls a single save method instead of AllSettingSave. I'll point this call at that same method so both exit paths save profile settings the same way. It stays unawaited, so navigation still doesn't wait for the save.

The menu handler picks (view, title) through a long chain of conditionals. The first branch yields a NewsView tuple, and later branches probably produce other view types. C# then can't find a common tuple type for the chain. Casting the devotionals view to View gives the whole chain a (View, string) type that the other branches convert to. That is simpler than casting every branch. The lazy ?? = caching of _DevotionalView is unchanged. A test should check that the devotionals menu still shows the cached NewsView titled "Devotionals" and that leaving the profile view triggers a save.